Every time the web library configuration is built or initialized again, another pair of logging handlers is attached. As a result, one logged error gathers the web environment (session values and so on) several times over. It should gather it exactly once, however often configuration is rebuilt.

Today `LibraryConfiguration.Initialize` subscribes `LogCentral_FindConfigurationFilePath` to the static `LogCentral.FindConfigurationFilePath` event. It also subscribes `LogCentral_RequestMoreInformationHttp` to `RequestMoreInformation` on the `Logger` behind `LogCentral.Current`. The constructor runs `Initialize` again on every build, and callers can run it themselves, so the subscriptions pile up. Each extra `RequestMoreInformation` handler probably walks the HTTP context again, including the session, for every write.

I could track a static "already initialized" flag. But removing each handler right before adding it is simpler and idempotent. Removing a handler that isn't attached is a no-op, and delegates built from the same method on the same instance compare equal. If different configuration instances hold different handler targets, that equality may not hold; this still needs a look. The constructor's doc comment also needs updating. The test should call `Initialize` twice, put an object in the session that counts how often its `ToString` is called, log one fatal entry, and assert the count is exactly one.